Form1's servo-parameter CSV save and load code does not build reliably in every project that compiles the form, such as the new UI test setup. It should compile there too, with both still reading and writing the file as Shift_JIS.

The save routine writes ArrayServoParaData with File.WriteAllLines. The load routine opens a FileStream and wraps it in a StreamReader. Both name the encoding as Text.Encoding.GetEncoding("shift_jis"), a partly qualified name. That name probably works only because the original project imports System at project level. Inside a class that inherits Form, the bare name Text can also mean the form's own Text property. So in a project with different imports, such as one that builds Form1 to drive it from tests, the name probably fails to resolve. Spelling it System.Text.Encoding removes that doubt wherever the file compiles.

I prefer the full name to adding an import or a project setting, because it does not depend on each project's configuration. Behaviour does not change: both routines still use shift_jis, and the save still overwrites the existing file. I still need to search the rest of the file for other uses of Text.Encoding or Text. names. A test should save parameters containing Japanese text, load them back, and check that they come back unchanged.